The shared data-provider and Graph libraries still live under the old ALVORIA namespaces, while the plugins already use Storage. This leaves the codebase split across two root namespaces and forces plugins to refer to ALVORIA paths. All of it should sit under the Storage root, so naming is consistent and references resolve in one place.

This plugin file already declares itself in Storage.Plugins but imports ALVORIA.CrmDataProvider, its PerfectCoding, PluginBase and Titan sub-namespaces. When it builds a ManagedConnection it passes eProduct.Undefined and eProductType.server using the fully qualified ALVORIA.CrmDataProvider.Titan.Settings path. The library side is moving its namespace declarations to Storage.CrmDataProvider and Storage.MSGraphAPI, so every ALVORIA reference here stops resolving and has to move with it. I swap the four using directives and both fully qualified enum references to the Storage root. The arguments stay the same, Undefined and server, and the Init call on Context and Service does not change either.

I keep the fully qualified form and do not lean on the using directives. Otherwise eProduct could bind differently, since this namespace itself sits under Storage. Aliases and other fully qualified spots elsewhere in the project probably need the same change, and a project-wide search for "ALVORIA" should come back empty. A clean build is the main check. A test should confirm that the plugin still creates and initialises the connection.